The `GetNumberCode` helper in the document selector's CPF/CNPJ check-digit code takes single-letter parameters `m` and `s`. Their meaning lives only in the doc comment, so the loops are hard to read. Please give the parameters self-describing names so the weighting logic can be understood without that comment. Behaviour must not change.

Right now `GetNumberCode` takes `m` as the starting weight and `s` as the running sum. The summary comment has to explain those letters before it can describe the weighting. For CPF the loop walks left to right, adds each digit times `m`, and decrements `m`. For CNPJ it walks right to left, increments `m`, and resets it to 2 once it passes 9. The arithmetic is fine. The single letters are the only problem, because every reader has to map them back to the comment.

I'll rename them to `weight` and `total` and drop the sentence in the summary that defines the letters. The CPF/CNPJ weighting description stays. Callers pass these arguments positionally, probably, so they shouldn't need edits, but I'll check for any named-argument call sites. I'm deliberately not reworking the loops, for example dropping the `Substring` parsing or pulling the weight tables out. That would widen a pure rename into behaviour risk. Existing check-digit tests for valid and invalid CPF and CNPJ values should pass unchanged. A known CNPJ whose 12 digits exercise the 9→2 wrap is worth pinning down.